The tile cache's EntryList, and the code around it, refers to the Delphi runtime types (TList, the Vcl and Delphi namespaces) under an Elrevia prefix. The runtime is actually reached as Borland.Vcl and Borland.Delphi. Every reference should use those names so the project resolves and builds against the real runtime.

EntryList, the most-recently-used tile cache, is declared as a subclass of global::Elrevia.Vcl.TList. Its file also imports Elrevia.Vcl and Elrevia.Delphi. The runtime namespace is Borland, so these references point at a root the project should not rely on. The same prefix shows up across the NDK code: TUnitName attributes, TList fields in the topology class, the DWG block manager, the stack classes, and the DelphiSystem alias for CompareStrings. Changing only this file would leave the project mixing two roots, so every one of these has to move together.

I could add an alias that maps Elrevia onto Borland. I'd rather rename the references directly, because an alias keeps the wrong name alive and needs a using line in every file. The cache's behaviour does not change here: index 0 stays the most recently used entry, eviction still takes from the tail, and the Count bound is untouched. The real check is a clean build. After that I need a search to confirm no "Elrevia." references remain in the files not yet touched, and the existing cache and topology tests should still pass.